When the name prompt (the input box) is dismissed with the title bar's close button, it is not reliably treated as a cancel. The prize settings tab can go on to complain that the name cannot be blank. Closing the box or pressing Cancel should simply cancel, with nothing named or saved. The dialog form also should not linger after use.

Right now the input box shows `Form1` modally and ignores what `ShowDialog` returns. It decides "cancelled" by checking whether `ReturnString` equals the sentinel "xXx". `btnOK_Click` copies the text and calls `Form1.Close()`. So cancelling only works if something has set the sentinel on that path, and the title bar's close box probably never does. A user who literally types "xXx" would also be read as cancelling. The form is never disposed either.

I'll base the decision on the dialog result instead. The OK handler sets `Form1.DialogResult = DialogResult.OK`, which also ends the modal loop. Anything other than OK, whether the Cancel button or the close box, returns `CancelValue`. I take that result, then dispose the form before deciding.

The prize tab's save path also needs a fix. After `PromptForNewFileName` it should re-read `cmbPrizeSet.Text` and stop if the name is still "Select a Prize". Tests should pin down two things. First, closing the prompt shows no `NameCannotBeBlank` error and leaves "New Prize Set" as the button text. Second, cancelling the prompt on save writes no file and leaves the prize rows in place.